Every call to the analytics manager's SendEvent or SendEventWithLabelAndValue currently throws NotImplementedException, so any screen that reports an event crashes. The events should go through without error. No real analytics service is wired up yet, but each event should still be kept and visible for checking.

Today CGoogleAnalyticsManager has a static Instance and two public methods. Both of them only throw NotImplementedException. Whatever gameplay or UI code reports an event will fail at that point. Nearby managers like the AdMob banner and the Play Games wrapper are being filled in against their real SDKs. There is no analytics SDK to call here, so I won't invent one. Each method will format its arguments into one string, with category and action, plus label and value for the second overload. Both will pass it to a private Record helper. Record appends it to a public list, m_Events, and prints it with Debug.Log under an "[analytics]" prefix.

I keep the list because the log alone can't be asserted on. A test can clear m_Events, send one event of each kind, and check the exact strings in order, separators included. Null arguments just concatenate, so nothing throws. Because Instance is static, the list grows for the whole session. That is acceptable for now, though a test should reset it first.